The gem shop cannot be used yet. The map's gems button leads to the gem shop screen, but that screen has no behaviour of its own. It lists none of the store's products, shows no prices, and its close button and the back key do nothing meaningful. The shop should show one buy button per store gem product, in the store's order, each with its price. Pressing one should go through the store. When the store leaves the purchase unpaid, the player sees the failure message and keeps the gems and coins they had. Closing the shop, by button or back key, should return to the map.

Today the shop tests cover the booster bought with coins, the gem life refill and the coin pack bought with gems. The gem shop itself is only reached as the place a short player is sent, and the test checks nothing beyond its name on top of the stack. StackManager's summary for OnBackButtonPressed even notes that the gem shop's own class is absent. So the prefab opens but has nothing to drive it. There are no product buttons, no purchase call, no failure message, and no close or back handling.

I give the screen a behaviour holding a list of StoreSKU buy buttons. On enable it fills each button's sku and price text from InAppDataManager's InAppData by index, so the buttons follow the store's order. A press checks for internet, then asks InAppDataManager to purchase that sku. It listens to OnPurchaseCompleted to re-enable input and, on failure, show "txt_note"/"txt_inapp_fail". For close and the back key, I hand off to StackManager.OnBackButtonPressed rather than have the shop pop itself. The coin shop already returns through ShopScreen_Coins.lastScreen, and keeping one path means the gem shop goes back wherever it was opened from. The stale sentence in StackManager's summary goes.

The prefab also needs its buttons. The scene setup adds a Button and a StoreSKU to each Content/btn-buy-i, with the count read from the shipped InAppData's skudetail entries. OnEnable indexes InAppData by button position, so the two counts have to agree. While I'm there, the coin packs' btn-buy children get a Button too. The offline branch stays as it is, showing "msg_internet".

The test should open the shop from the map's gems button and assert the buttons' skus equal InAppData's skus in order. For the purchase branch it needs internet reachable. It should then buy the first product and assert the failure message is on top, with gems still 7 and coins unchanged. Next it closes the popup, then the shop. Close is invoked after 0.5 seconds, so the test runs the loop a full second before asserting the map is on top. It then reopens the shop and presses Escape to pin the back key as well. The test needs System.Linq for the selects, and the header comment gets a line about the gem shop.